In the team colour screen, two places wrap detailTxt with TextGetTest (arguments 24 and 3) into a local variable and then assign it to teamColorDetail.text. The extra variable adds noise in both spots. The wanted outcome is a direct assignment, with behaviour left exactly as it is.

Two code paths need the same cleanup. The first runs when the screen sets up the detail for teamColor, next to the FielderListObject.SetData call. The second is a row's handler that sets selectId from goInfo.teamColorNo. Each one calls hyphenation.TextGetTest(detailTxt, 24, 3, teamColorDetail), stores the result in a local named text, and assigns that local to teamColorDetail.text on the following line. Nothing else reads that local, so I'll assign the call's result straight to the property in both places.

This is purely a readability change. Call order does not move: in the handler the text is still set before PitcherListObject.SetData and FielderListObject.SetData. The closure capture of detailTxt per loop iteration is also unaffected. A wrapping helper could absorb the shared arguments 24 and 3, but that is more than this task needs. I'll keep the comments in place.

A check only needs to confirm that teamColorDetail shows the same wrapped text on the initial display and after selecting another row.